The page class for the Default view relies on nested helpers and members whose names reveal nothing. There is a text helper named agf and a field builder named agh, both holding a back-reference called nyc. Their methods are nyy through nze for the export picker labels and nzm for the pivot-grid fields. Anyone reading or changing how the export options are written, or how the pivot fields are configured, has to trace every call to learn what it does. These members should carry descriptive names that match their purpose, and the rendered output and pivot-grid behaviour must stay exactly as they are now.

Today the page's execute method builds a helper with `new agf { nyc = this }`. It awaits nyy, nyz, nza, nzb, nzc, nzd and nze between literal `<option>` tags of the `exportar` select. Each of those methods writes one literal through the page, such as "Selecione...", "Excel" or "CSV". The pivot-grid data source is configured with `.Fields(nzm)`. The page's own nzm only forwards to `new agh { nyc = this }.nzm(fields)`, and that nested method reads vfields, fieldsc, labelsDatas and ViewBag through nyc. Nothing is broken at runtime. The cost is comprehension, because the names carry no meaning.

I plan to rename in place rather than restructure. The class agf becomes FormatosETextos and agh becomes ConstrutorCampos. The back-reference nyc becomes pagina in both. The option writers become OpcaoSelecione, OpcaoExcel, OpcaoCsv, OpcaoHtml, OpcaoPdf, OpcaoImagem and OpcaoEnviarPorEmail, each following the label it writes. The field method becomes ConfigureFields on both the page and the builder. The code already hints at other options: the option bodies could be inlined as plain WriteLiteral calls, and the builder could be folded into the page. Either one would change the structure, though, and the `#line` mappings and partial-class layout would be harder to keep aligned. A pure rename keeps every call site, every literal and the delegate passed to Fields behaving as before.

The renames cross file boundaries, so they must land together. The partial class pieces that declare FormatosETextos and ConstrutorCampos change at the same time. Those pieces also hold the two currency formatters, which become FormatoMoedaPrimeiroWidget and FormatoMoedaSegundoWidget. The summary comment on the second formatter names the first, so it has to follow. The ConstrutorCampos summary mentions `nyc.fieldsc` and must become `pagina.fieldsc`. Any remaining reference to nyc, agf, agh or the old method names in other partial files would fail to compile. I still need to grep the project for them, including wherever the currency formatters are passed to a Format call.

One detail deserves care. The page-level ConfigureFields takes `PivotGridDataSourceFieldBuilder<object>`, while the nested builder's method takes `PivotGridDataSourceFieldBuilder<dynamic>`. At runtime these are the same type, so the forwarding call works as it does now, and I am not touching that signature. The ConfigureFields method group must also resolve unambiguously where `.Fields(ConfigureFields)` is used. Only the page-level method is in scope there, since the nested one lives on ConstrutorCampos.

For verification, the page has to compile, and a render test should confirm the HTML is unchanged. The `exportar` select should still list the empty-value "Selecione..." option followed by xlsx, csv, html, pdf, png and email, each with the same label text as before. The pivot grid should still receive the same field list, in the same area order, for a given ViewBag.fields and ViewBag.fieldsc.